If the Dynamic DI window is closed within about a second of clicking Stop, the whole program crashes. Closing the window at any time should leave the application running. A test should cover closing right after stopping.

When Start/Stop is clicked, a background thread sleeps for 1000 ms and then calls Invoke on the form to re-enable _guiStartOrStop. It checks only InvokeRequired. If the window is closed during that second, the handle is gone and Invoke throws on a non-UI thread, which ends the process. The test helper RunDynamicDI works around this today. After the Stop click it pumps messages for another 1200 ms so that later window.Close() calls never race the thread. That hides the bug instead of exposing it.

The form-side fix is to also require IsHandleCreated before invoking. If the handle is gone, there is nothing left to re-enable. I'm not adding a try/catch, because that would hide other failures. A small race between the check and the Invoke probably still remains. I'll take the 1200 ms wait out of RunDynamicDI so the existing tests don't keep masking the problem. A new test then opens the form, runs Dynamic DI, closes the window right after Stop, and pumps for 1500 ms. That is longer than the thread's 1000 ms sleep, so the delayed Invoke is reached while the test process is still alive.